The test helper that starts a real server for integration tests has grown more complicated than it needs to be. Its constructor takes an optional callback to prepare the data folder, which no test seems to rely on any more. Startup logic is split off into a separate method only so that the host and setting properties can be assigned. It also carries its own copy of the "find a free TCP port" code that the test project already has elsewhere. I'd like the helper reduced to a plain, parameterless setup with read-only properties and no duplicated port logic. Tests should behave the same: each instance gets its own job and accounting databases, and startup waits until the job queue is ready.

Right now the `StartedServer` constructor resets `ServerData`. It then optionally calls `prepareDataFolder` with the static settings read from app settings, and hands off to a private `Start`. `Start` creates a `LantavoServerHost` of type `OnlineWithPrint`, takes the server setting from `ILantavoSettingManager`, and assigns the job and accounting database names. Those names come from two readonly fields built from fresh GUIDs. It then starts the host on localhost at a port from a private `FreePort` (a loopback `TcpListener` bound to port 0) and asserts that the pending queue is initialized within 30 seconds. `Host` and `Setting` have private setters only because `Start` assigns them outside the constructor.

The callback hook is the main thing to remove. I need to search for callers that pass it. Dropping the parameter turns any such caller into a compile error, so the build will show me if I'm wrong. Once the hook is gone, there is no reason to keep startup in a separate method. Moving it into the constructor lets both properties become get-only, and the GUID names can be built inline, so the two fields go away as well.

For the port I'll use `SmtpServer.FreePort()` and not keep a second copy here. I still need to confirm that it is reachable from this class and does the same thing. With that, the `System.Net` and `System.Net.Sockets` usings are no longer needed. Choosing a free port and binding it later can still race, just as it does today. That behaviour doesn't change.

`Dispose` still clears the job cache, calls `DeleteDatabases`, and resets `ServerData`. `DeleteDatabases` must now get the names from `Setting` and not from the removed fields, so I'll check its body. The existing server tests should pin this down. They should still start the host, see the queue initialized, and leave no databases behind after disposal. Two instances in a row should each get distinct database names.